The enum members used to route report and menu selections carry misspelled or unclear names. Examples are ReportManagementType.Attendence, E_Result, and bus-tracking values that do not say whose tracking they mean. Rename them to clear, correctly spelled names so the navigation code reads plainly, without changing which pages open.

This view model checks Session.Instance.SelectedReportManagementType against ReportManagementType.Attendence in two places. The first check sets TitleName to "Attendance Report". The second, on student selection, chooses between MgmtTodayAttendanceStudentDetailViewModel and the result detail page. Once the enum member is renamed to Attendance, both comparisons have to follow or the project won't build. The branching logic stays exactly as it is. The comment in the selection handler still spells it "Attendence" and probably should be fixed too. Session.Instance.AttendenceStudentList is a separate property, so I'll leave it alone here.

The rename is shared across files. The enum definition and every caller, including the sites that assign E_Result and Absentees and the UserMenu cases, need to move together. A global search for the old names should come back empty. One caller assigns Absentees right before pushing this list view model, and it probably needs the new Attendance value so the title and navigation still agree. A test should select attendance, check that the title reads "Attendance Report", and check that tapping a student opens the attendance detail page.